The Match3 tests leave a running level through the pause menu ("Exit to menu") with the same four-step input sequence written out in two places. Any tweak to that sequence has to be made twice. I want one shared routine that both tests use.

In the menu-navigation helper in Play, the PausedMenu branch presses Back, then DPad Down, then waits until SelectorStands reports the _Match3MenuPaused selector is at rest, then presses A. Another test does the same four steps after its timer check, calling Play.SelectorStands. Back either opens the pause menu or, if it is already open, puts the selector on the first item, so the same sequence works in both cases. That is why the shared version needs no branching. It should carry a short doc comment saying so.

I'll lift the sequence into a public static method on Play and call it from the PausedMenu case and from the other test. I'll leave the caller's follow-up wait for StateType.Menu outside the helper, because the main-menu loop already checks state on its own. Behaviour must not change, so the input order, the wait, and the menu field name all stay exactly as they are. The existing tests passing after the change is enough to confirm that.